In the registry helper methods, isExtExists and checkKeyExists, the result is held in a local called "boolean". The name says only its type, not its meaning, so the methods are harder to read. Rename it to something that says what it holds. Behavior must not change.

Both isExtExists and checkKeyExists open a key under Software\SearchMe\extensions in HKCU. They set a local flag to true when the key is non-null and has content: values for an extension subkey, subkeys for the parent key. They close the key if it opened and return the flag. The flag is named "boolean", which repeats its type and tells a reader nothing. I want a name like "exists" that matches what the methods report.

This is a rename only, limited to each method's own local. I am not folding the result into a direct return or a using block, although the open/close pattern invites it. I also leave the writable OpenSubKey(…, true) calls alone. Changing those would alter behavior, and that is outside this cleanup. The local is private to each method, so nothing else needs to change. Existing behavior around a null key, and an empty key returning false, stays as it is. No new test is needed beyond confirming the project still compiles.